Several report controller actions use temporary locals that are each used only once, such as a response object built just to be returned or an enum value held just to read its display name. This adds noise without adding meaning. The goal is to tidy these actions by folding such one-use values inline. Responses, status codes and arguments passed to the services must stay exactly as they are.

In the customer-profile controller, GenerateReport awaits the service and then builds a new ResponseModel carrying the service's Title and Data with StatusCode 200. It stores that in a local named response, and the local's only use is the Ok call. GetAllReports assigns ReportTypes.CustomerProfileReport to reportType, reads its GetDisplayName() once as the filter argument, and never uses the local again. Both can be written inline. The existing comments about the forced 200 and the Guid.Empty fallback still hold, and they stay where they are.

This is the same tidy-up I'm applying to the sibling controllers: the entity-report GenerateReport and GenerateReportServiceProvider, and the identity and baseFileName locals in the general report controller. I'm keeping it purely mechanical. The object initializers and arguments stay the same, the evaluation order is unchanged, and the try/catch paths are left alone. This change isn't the place to fix the dropped service status. A test only needs to confirm that the successful responses still carry Title, Data and StatusCode 200, and that GetAllReports still passes the customer-profile display name.